In the test interface's Start method, each game button's name comes from a separate counter kept in step with the loop index. The comment promises the first button becomes "game1". The name should follow from the button's position directly, so the label and the loaded scene cannot drift apart.

Start walks _gameButtons by index i. It also keeps a second variable x, starting at 1 and bumped at the end of each pass, and builds button.name as "game" + x. The name is used twice: as the TMP_Text label and, lowercased, as the scene passed to Navigator's LoadLevel, while j, the per-iteration copy of i, is stored in TestInterfaceHelper._currentPlayedGame. Today x always equals i + 1, but only because nothing skips or reorders the increment. Any future continue, or any edit between the two, would quietly point a button at the wrong scene.

I'll compute the suffix as i + 1 and drop x. That ties the name to the same index the listener already captures. The parentheses matter, because without them string concatenation would produce "game01". The per-iteration copies j and button stay, because the closure still needs them. A test should check that button k is labelled and loads "game(k+1)", and that clicking it sets _currentPlayedGame to k.